The `ozn` scene should play two rounds of questions, but today it ends after a single round. The header comment and the configured toAsk value disagree about this. Players should be asked twice before the game is won or lost, so that the scene matches its described design.

The scene builder sets up the OznGame with eight points, a border and three lives, then assigns `game.toAsk` and `game.destroyDelay` together, with toAsk at 1. The header comment already talks about two rounds yet gives toAsk as 1. So either the comment is loose or the value is wrong. The intent is two rounds, so toAsk has to be 2, and the comment should say the same. I only change the number in the tuple assignment and leave destroyDelay at 0.5.

Probably the game supports asking more times than there are sets, and the figures test for that case suggests items repeat. That behaviour still needs a look for Ozn, to confirm that a second round reuses or reshuffles the saucers correctly. A test for this scene should play two full rounds of correct answers. It should count the good sounds and check that the game is won only after the second round, not the first.